The Batch Summary report's reference to the ReportDataFactory criteria type probably no longer resolves cleanly, since other report code is being reorganised into new namespaces. The report must keep reading ExcludeWriteOffs from the business-objects BatchSummaryCriteriaArguments and must build and run as before.

In BatchSummary, the DataSource is reduced to a distinct list of BatchId values. The args are then cast to ReportDataFactory.BatchSummaryCriteriaArguments to read ExcludeWriteOffs. That short name depends on whatever the file's imports and enclosing namespace resolve it to. ReportHelper and PackRunReportHelper are being moved to the fully qualified DorleZa.BusinessObjects.ReportDataFactory, and some consignment note classes are losing their ConsignmentNote prefix. So the short name is probably ambiguous now, or points at something other than the business-objects factory.

I am spelling out the full namespace in the cast. That matches the other call sites, and it avoids adding an import alias to this file only. Behaviour is unchanged: the cast still throws when a caller passes some other argument type, and the chunked loop over batches is untouched. After the change, the project should build, and the report should honour ExcludeWriteOffs both when it is true and when it is false. A test should also confirm that an empty batch list still leaves all three tables empty. Any remaining unqualified ReportDataFactory uses elsewhere still need a look.